The pre-import sheet ("Pré-Importação") labels column 14 "Briridor de Produto". That is not a real word. The column should read "Linha de Produto", because it holds the product line, such as "FENVETOR" for the LINBRASIL tables. The same meaningless word runs through the importer's row type, its product-line field, loop variables, helpers and comments. Anyone reading the sheet or the code has to guess what it means. The header shown to users should be correct, and the code should use one consistent, understandable name for "row" and "product line". Column order and the written values must not change.

Today this writer keeps a 22-entry header list for the pre-import sheet. Position 14 is "Briridor de Produto". Acrescentar takes a list of clsBriridor_Destino. It asks Pegar_Proxima_Briridor for the first free row, which is 1 when the used range's bottom index is below 1 and otherwise that index plus one. It then writes each object's fields into columns 0 to 21 through the two Escrever overloads. The string overload skips blank values and the double? overload skips null, so empty cells stay empty. Column 14 receives the Briridor_Produto property. It is unclear what "Briridor" is meant to say. In context it clearly stands where Portuguese "Linha" belongs: "row" in the variable and helper names, and "product line" in the header and field.

The user-facing problem is the header text. The maintenance problem is that the same word sits in the shared destination type and in every schema that fills it. The schemas include clsEsquema_C016135_001 and its sibling, with their cntBriridor_Produto constant and Pegar_Primeira_Briridor helper. Changing only the header string would fix what users see but leave the code saying something different from the sheet. So I want one consistent rename. The type becomes clsLinha_Destino and its field Linha_Produto. The row helpers become Pegar_Proxima_Linha and Pegar_Primeira_Linha, the locals iLinha and objLinha, and the schema constants cntLinha_Produto. I'd rather not add an alias or a wrapper type. Nothing needs to stay compatible with the bad name, and two names for one concept is exactly what I'm trying to remove.

This is a rename, so behaviour must stay identical. The column indexes stay 0 to 21 in the same order, and the header list keeps 22 entries with only entry 14 changing. The next-row calculation stays as it is, and the blank and null skipping in Escrever stays too. The constants keep their value "FENVETOR" and the unit, prazo and design constants keep theirs. I also fix the comments that use the word, such as the one describing each priced row of the LINBRASIL sheet and the summary that says the 22 columns follow the destination type's field order.

There is a second writer with its own myTitulos array and its own Acrescentar that mirrors this one. It has to change in the same way, or the two would disagree on the header. Every IEsquema implementation returns List<clsBriridor_Destino> from Processar, so all of them need the new type name. Any caller that builds or consumes that list also needs it, and the compiler will point those out. I still need to check for anything that looks up the column by its header text. That is probably nothing, but a string search for "Briridor" across the project should come back empty when I'm done, comments included.

One edge case is a sheet that already exists. Acrescentar writes the header only when the sheet has none yet. A workbook that was pre-imported earlier will keep "Briridor de Produto" in its row 0 until it is cleared and restarted. Users will see the new label only after that. The data itself lines up either way, because positions don't move.

A test should check the header text in a fresh sheet: 22 columns, with position 14 reading "Linha de Produto". It should also check that a value set on Linha_Produto lands in column 14 of the first data row. It should confirm that the first write starts at row 1 and a second Acrescentar continues below it. Blank strings and null numbers should leave their cells empty, and the returned count should equal the input list size. For the C016135 schemas, a run over the LINBRASIL sample should still fill Linha_Produto with "FENVETOR" on every row.